Calling the wrapper that creates a turning-profile computation can intermittently crash or read freed memory. The managed axis object may be collected and its native data freed while the native call is still using it. The axis must stay alive for the whole call.

The method passes the other arguments to the native entry point as HandleRefs from getCPtr, and those keep their wrappers reachable. For iAxis it unwraps CATMathAxis.getCPtr(iAxis).Handle into a raw IntPtr, because the extern signature takes IntPtr. After that the JIT can treat iAxis as dead. If a GC runs and the finalizer of the CATMathAxis wrapper frees the native object, CATCGMCreateComputeTurningProfile works on a dangling pointer. The comment asks me to keep the unwrapping unless the extern changes too, so I leave the signature as it is.

The narrow fix is GC.KeepAlive(iAxis) right after the native call returns. That keeps the wrapper reachable until the call is done. The rest stays unchanged, including the null check that wraps the result and the rethrow of a pending SWIG exception. A null iAxis still goes through getCPtr as before. A test for this is timing-dependent. It should call the method in a loop while forcing GC and running finalizers, and check that it never crashes.